Several helpers on the AT527 form have misleading names. The pair that saves and loads the window's view settings (the loader reads systemset2.smy) is named and commented as if it handled port and baud-rate settings. This is easy to confuse with getPortRateU, which really does return the port and rate. The numeric check used for the cycle field is called IsNumberInt1, yet it accepts signed decimals. Please give these honest names without changing any behaviour.

Right now setPortRate and getPortRate sit under region comments that talk about saving and reading port settings. But getPortRate checks for systemset2.smy, while the real port and rate come from getPortRateU, which reads systemset.ini and falls back to COM1 and 9600. Judging by that file split, the first pair probably persists form or view state. I'll rename them setFrmViewSet and getFrmViewSet and retitle both regions to say interface settings. While I'm in getPortRateU, the array named l_g tells the reader nothing, so it becomes l_PortRate. Its logic stays as it is: take index 1 when fosU has two entries, otherwise index 0.

IsNumberInt1 matches an optional sign, digits, and an optional fraction, so "Int" is wrong for it. I'll call it IsNumber and return the regex match directly instead of going through a throwaway bool. The pattern itself stays byte-for-byte the same, so results can't shift. IsNumberInt keeps its name because it really is the integer check. I'd rather rename outright than keep the old names as forwarding wrappers. These are members on our own form, and stale aliases would just keep the confusion alive.

The callers have to follow. The txtSec cycle validation uses the numeric check. The two exit menu handlers and pictureBox1_Click call the save routine. Wherever getPortRate was invoked, probably at form load, still needs a look. The existing test should just switch to IsNumber and keep pinning the same cases: "0.5", "-2" and "+3.25" accepted, and "abc", "1." and "" rejected.